Several identifiers across the game scripts are misspelled. Examples are the enemy-count updater on the monster generator, the bullet-clearing helpers on enemies and the hero, the shared flags that say whether the hero or the enemies may shoot, and a few locals and UI helpers. The misspellings make the code harder to search, read and extend, and new code tends to copy the wrong spellings. The spellings should be corrected consistently everywhere they are declared and used. Gameplay behaviour must not change at all: the same enemies spawn, the same bullets are cleared, and the same firing rules apply.

The enemy class calls the monster generator's enemy-count updater in three places. It calls it with 1 in Init, and with -1 in both the death path and the off-screen cleanup path. Each call goes through the misspelled name `UpdateEnemeyCount`. The class also has a private helper, `DestoryAllBullets`, called from two branches: when crazyTime is positive, and when a boss dies. The boss branch also sets `GameDataManager.gameInfo.isEnemyCanButtle` to false. In UpdateAnimation the local `orignalState` holds the move state from before the update. None of this is a bug in behaviour; the names are simply wrong.

This is a pure rename, so I want identifiers that make sense rather than letter-swaps. `isEnemyCanButtle` becomes `isEnemyCanBullet`, which fits what the flag does, and the hero-side `Global.isHeroCanButtle` gets the same treatment. These are public members shared across files. The field declaration in GameInfo has to change together with every reader and writer: EnemyGun's firing check, Hero's XP skill code, and GameSceneUI. The generator method is public too, so its declaration and these three call sites must move together. `Hero.XpDestoryBullet` and its caller in GameSceneUI are in the same situation. Private names such as `DestoryAllBullets` and `orignalState` only need changes inside this file. I am not adding compatibility aliases, because nothing outside the project should depend on these names.

One risk is anything that resolves names by string, such as SendMessage, Invoke, or serialized inspector fields. A renamed public field could lose serialized data, so that still needs a look. isEnemyCanBullet is initialized to true in code, which probably keeps its behaviour. The check afterwards is that the project compiles with no leftover references. A smoke test should then pin down that the enemy count still rises on spawn and falls on death or leaving the screen, that a boss death clears bullets and stops enemy fire, and that the XP skill restores enemy firing.